When the player runs out of time, the orbiting death camera should take over from the main camera and circle the player. Today it never appears unless the celebration branch is running, so the time-out moment has no death view.

Each Update, when QuestManager's timeDeath is true, the code activates RotCam and orbits it around the player. Further down, though, an if/else handles the celebration state, and its plain else branch turns MainCam back on and RotCam off. Outside the celebration branch, that else undoes the death camera in the same frame it was enabled, so RotCam is never visible on a time death. MainCam is also never turned off by the death block, so both cameras would compete even if RotCam survived.

I will make the death block turn MainCam off, and narrow the fallback to an else-if that runs only when timeDeath is false. That way the normal-play reset still happens, and the death view is left alone. I could instead reorder the blocks, but that would still leave the fallback fighting the death camera. I still need to check how the celebration branch handles the cameras when timeDeath is also true. A test should set timeDeath, run a frame outside celebration, and assert that RotCam is active and MainCam is inactive. With timeDeath false, it should assert the reverse.